The debugger's stack frame code has small style problems. The Line property uses Int32 instead of the C# keyword, and the locals check tests the same value twice and then casts it again. The code should read cleanly with behaviour unchanged, matching the cleanup elsewhere in the debugger namespace.

The Line property is declared as Int32. Its getter already casts to int, so the keyword form should be used throughout. In the Scope getter, the code checks f_locals for null, then checks it with `is PythonDictionary`, then casts it with `as` before passing it to SetLocals. The null check adds nothing, because `is` already returns false for null. The cast also repeats the type test. A type pattern, `is PythonDictionary locals`, covers all three steps and gives a typed variable for SetLocals. I am not using a bare `as` followed by a null check, because the pattern is shorter and keeps the value scoped to the branch.

Behaviour should not change. When f_locals is null or is not a PythonDictionary, SetLocals is still skipped, and the globals are still set as before. The same kind of tidying is going into the call stack constructor, the breakpoint set constructor and the logger factory, so this file fits the rest of that pass. A test should confirm that a frame whose locals are a dictionary exposes them through Scope, and that a frame with null locals still builds a scope from the globals alone.